Subscribing to or unsubscribing from the IL EndInvoke hook on Projectile.AI_DisplayDollEventArgs.OriginalMethodDelegate does not work. The reflection lookup asks for an EndInvoke that takes only an IAsyncResult. This delegate's EndInvoke also carries the by-ref bool from Invoke, so nothing matches and the hook gets a null method. The add and remove accessors should both resolve to the real EndInvoke, so that IL manipulators can attach and detach. The same mismatch affects other generated EndInvoke hooks whose delegates have by-ref parameters.

Right now the EndInvoke event under AI_DisplayDollEventArgs.OriginalMethodDelegate calls GetMethod("EndInvoke", ...) with a one-element type array holding only typeof(IAsyncResult), then passes the result to HookEndpointManager.Modify or Unmodify. A delegate's EndInvoke is not always IAsyncResult-only. It repeats each ref or out parameter of Invoke, in order, before the IAsyncResult. This delegate's Invoke has a by-ref bool, so the real signature is (ref bool, IAsyncResult). GetMethod with an explicit type array only returns an exact match, so the current lookup returns null. Modify and Unmodify then receive no usable method. The old assumption that EndInvoke is the same for every delegate is the cause.

The fix is to make the type array follow Invoke's by-ref parameters. Here that means a two-element array of typeof(bool).MakeByRefType() followed by typeof(IAsyncResult). MakeByRefType is required because typeof(bool) alone is a different type from bool&, and the lookup would still miss. I could drop the types and look the method up by name only. EndInvoke is not overloaded, so that would probably work, but every other accessor here resolves by exact parameter list. Keeping exact lists keeps the lookups uniform and makes them fail loudly if a signature drifts.

The add and remove accessors must use identical arrays, or unsubscribing targets a different method from the one subscribed. The sibling hooks need the same treatment: FindBlockSurface takes ref int, AI_053 takes ref int, ref float, ref float, and the Wiring MassWireOperation delegates take two ref ints. Delegates with no by-ref parameters keep the IAsyncResult-only lookup. A test should reflect each EndInvoke target and assert it is non-null, and should check that adding and then removing a manipulator round-trips without error.